The summary comment on MenuDialog.HideEverything reads awkwardly. Its list "the name, picture and buttons" blurs which things are hidden, and the lines wrap unevenly. The comment should read clearly, because every Show method relies on this reset running first.

HideEverything pushes dialogEquipment, and by the comment's account all four panels, back to z = 10. It hides the name, the picture and the buttons, both renderers and colliders, and restores the default name, picture and text positions and scales. The comment says all of this, but the phrase "the name, picture and buttons" sits next to "the default name, picture and text", so the two lists run together. The line breaks are also uneven. I will say "the name, the picture and the buttons" and rewrap the text so the hide list and the restore list read as separate clauses. The warning that callers apply their own layout afterwards, so the reset must run first, stays as it is.

Only the comment changes, so behaviour stays the same. No test needs to change. A compile is enough to confirm nothing else moved.